The Z-split conversion produces wrong programs from good input. If the NC text does not end with a newline, its last line disappears from the output. When a line first names an axis at the same value the converter already assumes, such as X0 at the start, that word is dropped, so the program never states the position. Header, footer and "Others" blocks taken from the settings file use the platform's line ending rather than the CRLF the program uses everywhere else. The output should keep every line, state each axis the first time it appears, and use CRLF the same way on every platform.

G00Z_Division first folds runs of up to four '\n' into one. It then sets gyousu to the number of '\n' characters and works line by line into slots counted from that number. The old comment already says it: text after the last '\n' has no slot in textR. A program pasted without a trailing newline therefore loses its final line, which is often the end code, and nothing warns the user. The caller passes the richTextBox text as it is, so this depends only on how the user typed or pasted.

The simplest fix is to append "\n" at the call site, G00Z_Division(NCtext + "\n"). I do not need to change the counting or the slicing inside the method. If the text already ends in a single '\n', the extra one makes a "\n\n" that the Replace("\n\n", "\n") step collapses, so the line count stays the same and no empty line is added. The other conversion path builds Ctext from richTextBox1 or richTextBox2 the same way, so it gets the same trailing "\n" there. I should check whether the progress bar maximum comes from gyousu. Probably it does, and with one more counted line lineCount still should not pass it.

The axis problem comes from the rule in the write branch: an axis is written only when flgX is set and Xfor differs from Xpos. That suits modal output, but Xpos starts at a default value. A first X0 compares equal to it and is left out, so the output never states the position. I considered seeding Xpos with a value that cannot occur, but any sentinel would leak into later arithmetic that uses Xpos. I prefer three booleans, X_first, Y_first and Z_first, all true at the start. The condition becomes "changed, or not yet named". At the end of each line, next to where flgX, flgY and flgZ are reset, I clear each one with X_first &= !flgX and the same for Y and Z. The flag is cleared once a line names the axis, even when that line went through a branch other than the value-comparison one. That is right, because that line wrote the word in its own way. Axes a line does not name keep their flag until one does.

For the settings blocks, textPHA, textPHB, textPFA, textPFB and the six Others strings are joined with System.Environment.NewLine. That is "\r\n" on Windows but "\n" elsewhere, so the same settings file gives different bytes depending on where the conversion runs. Writing "\r\n" directly fixes the block format. The reader with strHA, strHB and the strOth strings builds the same blocks, so it needs the same change, or the two would disagree again.

The other form has related slips: G28 read under G91 losing its G91, and the W-form Z approach computing increments from the wrong base. Those belong to that file's own logic. I only need to keep my newline handling consistent with it.

Tests should cover four cases. Input with no final newline must keep its last line. Input that already ends in a newline must not gain an empty line. A first line with X0 (or Y0 or Z0) at the default position must write that word, and a later unchanged repeat must still be left out. An axis named for the first time on a later line must be written on that line. They should also check that header and footer blocks come out with "\r\n" between lines, whatever Environment.NewLine is on the test machine.